When the scene starts up outside the real Unity build, asking for the Sytedex locale resources gives back nothing. Only the garden palette is supplied. So any startup code that needs the English and Korean string tables gets no tables and cannot show localized text. The game's locale file, which maps each English string to its Korean translation, should be loaded into a pair of string tables and returned for that resource path. That way scene start behaves as it does in the built game.

Right now `Resource(path, type)` answers exactly one path, "Sytedex/GardenBotanicalPalette", and builds a placeholder palette for it: four empty meshes and one URP Lit material. Every other path returns null, "Sytedex/LocaleResources" included. Anything at scene start that loads the locale resources therefore gets null. Probably that means it either skips localization or fails.

I'll add a branch for "Sytedex/LocaleResources" ahead of the palette check. It will build a `SytedexLocaleResources` holding an `english` and a `korean` `StringTable`, both filled from Resources/Sytedex/LocaleResources.json under `AppContext.BaseDirectory`. The file is a flat JSON object whose property names are the English strings and whose values are the Korean ones. A Unity string table collection shares one key id across locales, so each property gets a single incrementing id that is used in both tables. That keeps lookups by id consistent between languages, and it is why I don't key each table separately.

Writing the entries will go through an `EngineHost.SetTableEntry` helper. That helper and the `english`/`korean` fields on `SytedexLocaleResources` need to exist or be checked elsewhere. The `Newtonsoft.Json.Linq` and `UnityEngine.Localization.Tables` references also have to resolve in this assembly. If the file is missing, I return null, the same as an unknown path, rather than throwing. Ids start at 1. A test should load the resource and check three things: both tables have one entry per JSON property, the same id gives the English key and its Korean value, and a missing file yields null.